When the display is cleared and every link is detached from its display slot, a trace's fit partner stays set on the slot's history entry. The next trace placed in that slot then wrongly takes on the old pairing. Clearing should drop the partnership along with the trace.

Right now the clear routine fetches the link table. It returns early if the table is null, if the current thread holds updateLock, or if no link has a display id of 0 or more. Otherwise it calls ClearScreen and sets every link's display id to -1. The per-slot entries in histo keep their partnerIndex, though. Probably nothing else resets that field when the slot is reused, so whatever trace lands in that slot next inherits a fit partner it never had.

The fix is to reset histo[id].partnerIndex to -1 inside the loop for each link that still has a valid id, and to do it before setting that link's id to -1. The order matters because the id is lost once it is overwritten. Links whose id is already negative must be skipped, since they would index out of range. I am not clearing all of histo, because other per-slot state may need to survive. A test should pair two traces, clear, assign a new trace to the same slot, and check that it has no partner.